There is no end-to-end test for one full deployment cycle against the fake Exchange server. We need coverage showing three things. First, each user's OWA signature is recorded with a successful install result. Second, when only modified templates are to be written, unchanged signatures are not pushed to OWA again, but a template edit does push them. Third, a deployment log that a user's agent left in their mailbox, because it could not reach the Client Access Service, is picked up and stored, with the latest log winning. These paths matter for offline clients and OWA traffic, and nothing guards them now.

The test class already has helpers for this. The fixture provides Alice and Bob, a fake Exchange server that keeps the raw requests it receives, and a store. A wrapper runs SignRuntime.DeployAndGenerateSignatures inside the deployment setup the other tests use. What's missing is one scenario that links the mailbox-log fallback, OWA signature recording and the OnlyWriteModifiedTemplates setting. A regression in any one of them would go unnoticed today.

I'll seed Bob's mailbox with two SubmitDeploymentLogRequest messages through Service.WriteSubmitLogRequestToMailbox, a failure text first and then a success text. This mimics an agent that twice couldn't reach the Client Access Service. After a normal deploy I can assert that store.LoadDeployment(Bob).AgentResult.Text holds the later text. That pins down that the newer mailbox log is stored rather than being ignored. For OWA, I'll read the stored result through GetOWASignature. It isn't public, so I call it through Internals.Call with the user and false. I'll check that LastInstallResult is true for both users and that Bob's HTML contains his name, which shows the signature was generated per user rather than copied.

To show "only modified" behaviour I'll count UpdateUserConfiguration requests that target OWA.UserOptions in the fake server's request log. Counting requests observes what actually reaches Exchange. Comparing stored state wouldn't show that, because the store looks the same whether or not a write was skipped. A second deploy with OnlyWriteModifiedTemplates set must leave the count unchanged. Then I append a paragraph to the "Standard" template and save it. The next modified-only deploy must add exactly two updates, one per user, and both recorded signatures must contain the new text. This probably assumes both users are assigned "Standard", which I should confirm against the fixture.

The test edits a template in the shared fixture store, so I restore the original HTML in a finally block. Otherwise later tests would see the extra paragraph. The mailbox messages are consumed or overwritten by the deploy, which the other tests probably tolerate, but I should check that no test expects Bob's mailbox to be empty beforehand. No production code needs to change if the behaviour already holds. If an assertion fails, that points to a real defect I would fix separately.